The NSX Policy binding classes for port and segment security-profile binding maps fill their path parameters with an explicit cast to object on every ID argument, such as orgId, projectId, segmentId, portId and tier1Id. These casts add clutter to already long lines and make readers wonder whether a conversion is meant to happen. I want these calls written without the redundant casts, consistently across the affected API classes, so the code is easier to read and review. Request URLs, bodies and behaviour must stay exactly the same.

Right now each create/update method in this class builds its request options and then adds one PathParameter per route placeholder: "org-id", "project-id", "segment-id", "port-id" and "tier-1-id" where the route has them, and the binding-map ID key that fills the last segment. Every call passes its ID value wrapped in an explicit (object) cast, and the two trailing arguments are false, false. The casts show up in the plain port route, the segment routes, and both tier-1 port methods.

The ID arguments are probably strings, which are reference types. Going from string to object is an implicit reference conversion. No boxing happens and no new value is made. So the cast is only noise: the same reference reaches the PathParameter constructor either way. The surrounding comments already say these values are non-null because of the earlier checks, and the cast does nothing to that guarantee. What counts for correctness is the name string matching the brace placeholder, and I am not touching any name.

The simplest fix is to drop the cast and pass the variable straight through, and I want to do it everywhere rather than in one spot. The other binding classes have the same pattern, in both the sync and the async forms. One of them also casts the model when assigning localVarRequestOptions.Data, and that cast can go for the same reason. I could instead add a typed helper or a string overload for PathParameter, but that would add surface area and could change how values are turned into text. Removing the cast keeps the call shape the same and changes nothing at runtime.

The one real risk is overload resolution. If PathParameter had more than one constructor, for example one taking a string and one taking an object, then removing the cast could bind the call to a different overload with different formatting or escaping. Before I make the edit I need to look at the PathParameter definition used here, and at the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter used in the sibling classes, to confirm which constructor each call binds to. I also need to check that none of the ID parameters is a value type, where removing a cast could matter in some other way. If everything is a string and there is a single object-typed constructor, the edit is purely cosmetic.

Nothing else about the request changes. The header setup, the Accept handling, the body assignment and the authentication block all stay as they are. The tier-1 comments also stay, including the ones saying that "tier-1-id" belongs only to the tier-1 route and not to the infra segment port route. Because parameters are bound by name, the order of the Add calls does not matter, and I am keeping it anyway. I should search the rest of the project for any remaining (object) casts on PathParameters2.Add, so the pattern does not stay half-converted.

A test should lock down that the final request path for each method is identical to what it produces today. That means the port route under a segment, the segment binding route, and the tier-1 port route with every placeholder filled from its named parameter. Empty-string IDs pass the null checks and end up as empty segments, so a case with an empty ID is worth including to show that the substitution behaves as before. A check that the body object is passed through by reference would cover the Data assignment as well.